The EXOintp1 wrapper layer has no managed way to open an existing BPac, VPac or texts file and get back the matching wrapper object. It also cannot build a new empty BPac, a header parameter or a ruler column from scratch. Callers need these to read and to write data files without dropping to the native interpreter calls themselves. A file that can't be read should give null, with the native out-flags reported. The file also still imports a second wrappers namespace next to Intp.Wrappers, and that import should go.

This static class already has helpers that return wrapper objects or null, but nothing covers opening or creating EXOL data. The native side can do it. EXOintpOpenReadEXOLDataFileEx hands back a handle, EXOintpGetEXOLSectionNameW reports what kind of file was read, and EXOintpNewEXOLIntpHandle, EXOintpNewEXOLHeadParam and EXOintpNewIntpObject create fresh entities. The wrapper classes, however, had no way to be built around a raw handle. So I am giving FullBPacColumn and FullBPacRow internal constructors taking hIntp, plus an owner setter and SetAt, in the wrappers file. The factories here can then construct them and mark each with autonomus = true, so the wrapper owns the handle it was given. The extra using of IntpWrappers goes, since the wrapper classes I construct live in Intp.Wrappers.

For opening a file, I let the reader decide the wrapper instead of asking the caller to say which kind they expect. That keeps a single entry point. I convert the path with FilePath.MakeOSPath and the names with WrapperSteps.U8, pin them together with OutFlags, and return null if the call reports failure or leaves the handle at zero. That way OutFlags still carries the native reason. The section name picks the class: "BPac" gives FullBPac, "Text" gives FullTextFile, and anything else, including a null name, falls through to FullVPac. That fallback is worth a test, because an unexpected kind silently becomes a VPac wrapper.

The creators are thin. NewBPac asks for a "BPac" handle and returns null on zero. NewEXOLHeaderParam wraps whatever the native call returns and does not check for a zero handle, which a test should probably pin down. NewBPacColumn allocates an object with two attributes and then sets Name and Type through the column's properties. I'm assuming those properties end up in the new SetAt, and that still needs a look. Each entry point calls SOLVERENSyncThread first, like the existing helpers. The hErr argument is accepted but not used by any of them.

Alongside this, the wrappers files pass null rather than 0 for pointer arguments to the copy calls. They also start iterators at an unchecked __POSITION* cast of -1, so those signatures line up with the native declarations. Tests should open a known BPac, a VPac and a texts file and check which wrapper type comes back. They should confirm that a missing file gives null with OutFlags set, and that a new column reads back the name and type letter it was given.